The UI self-verification routine writes its artifacts into the output folder under names tied to an old development phase: "phase4-7-report.pptx" and "phase4-7.brarivo". Its local variables are named the same way. These names no longer say what the files are, and they make the output folder confusing to anyone checking it after a run. Please rename the generated report and the saved workspace file, and the variables that hold them, so each name describes its purpose: a verification report and a save/load round-trip workspace. The verification behaviour and the audit messages stay the same.

Right now the verification method writes the slide output to `Path.Combine(output, "phase4-7-report.pptx")` through `PowerPointWriter.Write` and then audits that this file exists. Further down it saves the workspace `W` to `phase4-7.brarivo` with `WorkspaceFile.Write`, reads it back into `phase4Round`, and audits several things on the result: one snapshot, the same baseline snapshot id, the "UI保存スタイル" preset, and the "顧客コード" custom field. Nothing here is broken. The names just record when the code was written, not what it does, and that is what makes the output hard to read.

I'll use a `verify-` prefix for both files, "verify-report.pptx" and "verify-round-trip.brarivo". That groups them in the output directory and says that the verification pass produced them. I'll rename the locals to `roundTripPath` and `roundTrip`, because the check is a save-then-reload round trip. A blanket search-and-replace of "phase4" is a bad idea. The path string appears twice in the PPTX block, once in the write and once in the `File.Exists` audit, and I need to change both together or the audit fails against a file that was never written. For the `.brarivo` path I'll keep the single variable, so write and read share it and cannot drift apart.

I'll leave the audit message strings alone, including the one that mentions ".planvy保存". It reads oddly next to the `.brarivo` extension, but the messages may be compared or collected somewhere, so I'll check whether anything matches on them before touching that wording. The scope here is file and variable names only. The assertions on `roundTrip.Snapshots.Count == 1`, `BaselineSnapshotId`, `StylePresets` and `CustomFields` stay exactly as they are.

There are other things to check in the project. Anything that looks for the old filenames in the output folder would miss the new ones: build scripts, CI artifact collection, docs, or a cleanup step. I'll search for "phase4-7" across the repository. Later in the method, `VerifyTimelineReports(output, Audit)` receives the same output folder. It probably writes its own files, so its names may deserve the same cleanup, but that is a separate look. Leftover "phase4-7" files in output folders from earlier runs will just remain alongside the new ones. That does no harm, since the audit only checks the new name.

To test it, I'll run the verification pass and confirm that every audit still passes. The output folder should then contain "verify-report.pptx" and "verify-round-trip.brarivo", and no freshly written phase4-7 files. The round-trip audit must still compare the reloaded workspace against `W` and the `customId` field value "A-123".